This shell code no longer builds against the current sync and UI libraries. It names a download aggregator service namespace, a progress dialog method and a document-error handler that do not resolve. It needs to compile again without changing how closing, progress or browser errors behave.

Three references here break the build. The close check asks WorkItem.Services for ITreeDownloadAggregatorService under Sync.JALTALOR.Services, but the interface probably lives under Sync.SMK.Services now. Other files already point at Sync.SMK types, so I move the fully qualified name there and keep the global:: prefix and the HasAnyDownloads rejection as they are. The progress callback calls SetMaximum on progressDialog, which that dialog apparently does not offer. SetRange(0, progress.total) gives the same upper bound with an explicit zero floor. The update stays inside the progressMaxValue == 1 guard, so the range is still set only once.

The web view dialog hooks DocumentError to TVDocumentErrorUIThread, which no longer resolves. I attach OnHtmlElementError instead. Its signature still needs a check against the DocumentError delegate, and I also need to confirm it does the UI-thread marshalling the old name suggests. A test should confirm that closing is still refused while a download runs, and that the progress bar reaches the reported total.